The small-file size cutoff in ToolBox is written as 5120 * 1024 / 20, which hides the fact that it means 256 KiB (0.25M). It is hard to read and check against its comment. The cutoff should be stated plainly, with behaviour unchanged.

In ToolBox, both the single-file path and the per-file loop over a folder's files compare the length against 5120 * 1024 / 20. That works out to 262144 bytes, which is what the nearby comment says. Below it, the code reuses the full FileMD5 for both hash fields instead of hashing a slice. The arithmetic is correct, but a reader has to work it out to see that it matches "小于0.25M". I'm rewriting it as 1024 * 256, which reads directly as 256 KiB and gives the same value. I also update the comment's parenthetical so it matches.

I'm not adding a shared named constant for now. The task is only readability at the two call sites, and the literal product is already clear. Both sites need to change together so the file and folder paths keep the same boundary, still using a strict less-than. A test should check that a file of 262143 bytes takes the whole-file branch and one of exactly 262144 bytes does not, for both paths.